The data-access library is full of `string.Format` calls that format nothing. Fixed SQL batches, plain queries and exception messages are wrapped in a format call with no placeholders. Some calls even pass arguments that are silently dropped, such as the SQL text passed to the "Already has a filter…" and "Error updating Event." exceptions, or `code` passed alongside " = @V2". This misleads readers into thinking values are interpolated, and it invites warnings from analyzers. I want these written as plain string literals, with the SQL text, messages and runtime behaviour left exactly as they are today.

Across this file, several strings go through `String.Format` without having a single `{n}` placeholder. Among them are the station/install-code batch that re-points POS rows and deletes the placeholder station, the `JOBPOSITION` upsert, the `FilterEvent` guard, the dummy `Device` insert with `IDENTITY_INSERT`, and the simple selects on `POS` and `Configuration`. The rest are argument-exception and exception messages, plus the ` = @V2` where fragments. With no placeholders, `Format` just returns its format string, so every call is pure noise. Worse, a few calls pass arguments: `sqlInsert` in the two exceptions in the filter-event path, and `code` in `InsertPersonAndGetId`'s where clause. Those arguments are ignored, but a reader could easily believe the SQL or the code value ends up in the message or the query.

Before dropping a call, I need to confirm that none of these literals contains `{` or `}`. If one did, `Format` would either throw or collapse `{{`/`}}`, and removing the call would change the text. I check the SQL batches and messages and find no braces, so each replacement yields byte-for-byte the same string. The verbatim `@"..."` literals keep their line breaks and indentation when the `Format` wrapper goes.

The code suggests another route for the exceptions: actually use the dangling `sqlInsert` argument by adding `{0}` so the SQL appears in the message. I'm not doing that here. It would change observable exception text, and the goal is a behaviour-neutral cleanup. Whether the messages should carry the SQL can be a separate decision. The same applies to `string.Format(" = @V2", code)`. The design relies on `@V2` being a bound parameter, so interpolating `code` would be wrong. Dropping the unused argument states the real intent, and it matches the form already used in `InsertOrUpdateOperator`.

I'm leaving calls that genuinely format alone. These include `Select PosNo from POS where StationId = {0}`, the `Update [Event] set EvaluationId = {0} ...` statement and the `ExternalPosId = {0}` query. They have real placeholders, and rewriting them is out of scope. The same cleanup applies in the database connection code, where `PRMs` is initialised from `string.Format("Parameters = ")`. It becomes a plain literal there too, while the `SQL = [{0}]` and per-parameter ` [{0}] ` formats stay since they use their arguments.

Edge cases are few because the semantics don't change. The `where` strings still come out as " IS NULL" for blank codes and " = @V2" otherwise. The `ArgumentNullException` calls keep `scrText` or "StationCode" as the parameter name with identical message text. `GetSystemVersion` still issues the same select. One thing I should still check is whether any caller or log parser matches on these exact messages. Since the text is unchanged, that should be unaffected.

Tests should pin down that nothing observable moved. The "Already has a filter with this classification registered" and "Error updating Event." messages should read exactly as before, without SQL appended. `InsertPersonAndGetId` and `InsertOrUpdateOperator` should still find rows by `@V2` for a non-blank code and by `IS NULL` for a blank one. The `JOBPOSITION` upsert should return the same id on repeated calls with one name. The dummy device should be created once with id -1 and later inserts should get generated ids.